Several back-end test classes each carry their own copy of a polling helper that waits for a condition to become true. The copies drift: some assert inside the helper, some return a bool, and one throws a TimeoutException with its own timeout. I want one shared way to wait for a condition in these tests, with consistent behaviour and an optional longer timeout, so the tests read the same and are easier to maintain.

In this subscription test class, a private WaitForAsync polls the condition up to 200 times with a 25 ms delay and then asserts on it itself. The synchronization tests have an almost identical copy that returns the bool instead. The navigation tests use a WhenAsync that takes an unused INotifyPropertyChanged source, uses a 10-second Stopwatch timeout, and throws TimeoutException. These are three behaviours for one idea. I'll put a single static helper on BackEndFixture, which these test classes already use. It takes the condition and an optional timeout in milliseconds. It polls against a Stopwatch every 20 ms and returns whether the condition holds at the end.

I'm choosing to return a bool rather than assert inside the helper. The synchronization test needs the result combined with a network-availability check, so an assert inside would break it. Call sites then read Assert.True(await BackEndFixture.WaitForAsync(...)). Here both waits, on IsConnectedTo and on IsValid, become that form, and the private helper goes away. The navigation tests pass their 10-second timeout explicitly, and they no longer need System.ComponentModel. Each test's assertions stay the same.